The player's swim handling in PlayerScript looks up the Rigidbody2D component every time it rotates the player or applies swim force. It also reaches the transform through that component, which is a roundabout path. This is wasteful per-input work and harder to read. It should use the player's transform directly and a component reference looked up once, with identical behaviour.

Right now each swim input calls player.GetComponent<Rigidbody2D>() twice. The first call is only used to get .transform for setting eulerAngles, which is the same transform as player.transform. The second call is for AddForce with input*swimSpeed as an impulse. Going through the rigidbody to reach the transform adds nothing. Calling GetComponent on every input is a needless lookup. I'll set the rotation on player.transform in both the right-facing and left-facing branches, keeping the Atan2 angle expressions and the localScale flips exactly as they are. The impulse will go through a cached playerRigidBody reference.

That field has to be declared and filled once, probably in Start or Awake, before Update can run. I still need to check where that happens. A null there would turn a lookup into a crash. I'm deliberately not changing the angle math or the Debug.Log calls. This is a pure cleanup, in the same spirit as dropping the redundant .transform in SwipeScript. A quick play check should show the same facing, rotation and swim impulse in both directions.